The grid code mixes up rows and columns, and up/down with left/right, in its local names and comments. For example, in the circular-range neighbour search the row offset is stored in a variable called "column". The constructor parameter for width is also misspelled. Readers keep misreading the neighbour and pathfinding logic because of this. Names and comments should match the geometry they describe, and behaviour should stay as it is.

In AddValidNeighbours for CGridTileStateCircRangeNode, curRow is read from _curNode.OffsetColumn and curColumn from _curNode.OffsetRow. xOffset is then taken from curRow and zOffset from curColumn. So x tracks the column offset and z tracks the row offset, which is probably right. Only the variable names are swapped. I will rename them so curColumn holds OffsetColumn and curRow holds OffsetRow, and xOffset and zOffset keep the same source values. That makes the code read correctly without changing what gets computed, which matters more than rewriting the logic. The CGridContainer constructor spells its width parameter _witdh. I will correct it in the signature, in the base call and in the allocation of the [height, width] array.

The same confusion is in the rectangular range neighbour search and the path node neighbour lookup. There, Row - 1 is labelled "left" and Column - 1 is labelled "up", and the diagonal labels carry the same mix-up. Those need the same renaming. Each diagonal check must still test the same two orthogonal tiles after the rename. Any test should pin down that the neighbour sets and diagonal reachability are unchanged.